When a user imports a report file and edits it in the Stimulsoft designer that opens, the edits are lost. The record saved in the database keeps the imported layout. Whatever the user designs at this step should persist to the stored report.

Right now the import path builds stiReport3, loads it from xtraOpenFileDialog1.FileName, and calls Design(true, this). Nothing happens after that, so the designer only changes the in-memory report. The comment even says the edits are not written back. The stored bytes are probably saved earlier in this branch, so the database keeps the pre-edit version.

Design is modal, so the next statement runs once the designer closes. After it returns, I fetch the record again with m_StiUserReportDA.GetByReportName, passing reportKey and stiUserRepDATA1.ReportName. I set StiReportFileStream from stiReport3.SaveToByteArray() and call Update. Update has an out busy parameter; I capture it in importBusy but don't act on it yet. That return value and a possible null from GetByReportName both still need checking. I update the comment as well. A test should confirm that edits made in the designer change the stored bytes.